The download code in the Android project persists the file name and download ID to SecureStorage in two places: once after the first enqueue and again after the retry in the SecurityException handler. I want that bookkeeping kept in one place so both paths stay in sync when it changes.

Right now the inner try enqueues the request with dm.Enqueue and immediately writes "fileName" and "downloadId" to SecureStorage. The catch for Java.Lang.SecurityException adjusts the request to use a plain notification, enqueues again and writes the same two values. Both branches end with identical storage calls. The only difference is which enqueue produced downloadId. If someone changes the keys or adds another stored value, they have to remember to do it twice.

I'll move the two SetAsync calls after the inner try/catch, still inside the outer try. After that block, downloadId holds whichever enqueue succeeded. One behavior shift to check: a SetAsync failure after the first enqueue used to land in the SecurityException handler if it threw that type, which would trigger a retry and re-enqueue. Now it can't. A storage failure still lands in the outer IllegalArgumentException handler only if it is that type. A test should confirm that the stored downloadId matches the retried enqueue's ID after a SecurityException, and the first one otherwise.